The integrity check for attachments in a CDA package reports failures badly. When several attachments fail, most new messages overwrite the one before, so the report can show only the last problem and miss the rest. The hash comparison also ignores case, which is wrong for base64 values and can let a wrong integrityCheck value pass. The report should list every failure on its own line, and the hash should match exactly. The hashing object should also be released after use, not left behind on every attachment.

Today, when there are no document attachments, when the referenced file can't be found, or when integrityCheck is missing, the test assigns to Output, so any earlier message is lost. Only the invalid-hash branch appends. In a package with several bad attachments, each overwriting branch wipes the earlier messages, even though TestCaseStatus is already Fail. Some messages also lack a trailing Environment.NewLine. I'll make every failure branch append with += and end with a newline, so the messages build up one per line. The sibling test cases for mediaType, forbidden files and package media types get the same treatment, which keeps the output style the same everywhere.

The hash comparison uses string.Compare with OrdinalIgnoreCase. Base64 is case-sensitive, so values that differ only in letter case decode to different bytes. A case-insensitive match can therefore accept a digest that is wrong. I'll switch to string.CompareOrdinal, which matches what the file-based integrity test already does with Equals. The SHA1CryptoServiceProvider is created per attachment and never disposed, so I'll wrap it in a using statement and compute the hash into a local declared before it. I considered keeping one shared instance, but a short-lived disposed instance keeps each attachment independent and matches the same change in the other test.

A test should use a package with two attachments, one missing from the package and one with a wrong hash. It should check that Output contains both messages on separate lines and that the status is Fail. Another case should give a hash with only its letter case changed and check that it fails. A correct hash should still pass and leave Output empty.